The character creator's refresh of its option labels covers skin colour, eye, eyebrow, hair and hair colour, but not the nose, so the nose label never shows the current choice. Also, finishing creation should mark the dress screen's first-start flag like the other screens.

The label refresh sets each option's text from the matching static on mainSceneScript: "SKIN COLOR ", "EYE ", "EYEBROW ", then "HAIR " and "HAIRCOLOR ". Nose is skipped, so txt_nose never shows mainSceneScript.nose. I'll add a "NOSE " line after the eyebrow one, in the same pattern and the same order as the options. The txt_nose field and mainSceneScript.nose probably already exist, since the nose buttons presumably change that value. That still needs a look.

When the character is saved, the code sets the first-start flags to 1 for tattoo, work and reception. The dress screen probably reads an "isDressFirstStart" key but never gets it set here. I'll add that key alongside the others so the first-time help shows there too. A test should load the creator, change the nose, and check the label reads "NOSE " plus the value. After saving, it should check that the isDressFirstStart pref equals 1.